The local variables in the bounty hunter task-creation block carry a redundant prefix, making them long and awkward to read next to the fields they copy. Give them short, clear names without changing what the block does, so the code is easier to maintain.

Inside the check that the BountyHunterUI is showing and that both BHUI and BHM are non-null, the code copies BHUI.BountyHunterFactionID and BHUI.factionData into locals named BHUI_BountyHunterFactionID and BHUI_factionData. It then skips task creation when the faction data is null or the id is 0. Otherwise it calls BHM.TryCreateTask and redraws the board with UpdateTaskUI. The BHUI_ prefix only repeats where the values come from, which the assignments already show, and it makes the condition and the call harder to read.

I am renaming the locals to factionID and factionData. I keep them as locals rather than reading the fields inline each time, so the null check and the call use the same snapshot. The name factionData matches the field on BHUI, but the field is always reached through BHUI, so the local is probably not ambiguous. I should still check that no other symbol named factionData or factionID in this method or its class is in scope where the local would shadow or conflict with it. Nothing else should need to change, since the locals are used only inside this block. There is no behaviour to test beyond what existing coverage already checks. A test could confirm that a faction id of 0 or null faction data still skips task creation.